Several monitor features give wrong results. Pressing Start on the Graphs screen a second time, or Done on the Alerts screen after the open, sends a structure request with the structure numbers repeated. A Delta alert can fire on its very first poll, before there is anything to compare against. RDB state graphs such as Catchup State and Enable State do not chart the host's actual state codes. Changing the ADM selection reopens without the RDB status view that was running. The Tuning screen's transactions-per-hour figure comes out far too small. Each of these should report what the host really shows.

The request builders for alerts and graphs append ",n" for each entry in their sorted lists to strAlertStructs and strGraphStructs, but they never clear those strings first. A second Build_Alerts or Build_Graphs call therefore carries the earlier numbers forward. The count in the request then no longer matches the list that follows it. The current tests only pass because they reset both strings by hand before building. I'll have each builder clear its own string before the loop and update the doc comments that describe the old append behaviour. Then the tests can drop the manual reset, call the builder twice, and assert the exact request. For alerts that is "3,2,frmRequest,1,1,5" plus CR LF, and the graph case expects "3,2,frmRequest,1,1,3".

For Delta alerts, the 3,8 to 3,11 AlertElements start with DateTime.MinValue as their time. The delta logic probably takes any earlier time as a real previous sample and compares the first reading against a stored value of 0. A Locks count of 500 would then trip a "rise by over 100" on the first poll. Starting the element at DateTime.MaxValue should make the first poll only record a baseline. I still need to check how the comparison treats the time so that MaxValue really reads as "no sample yet". The test adds a Locks Delta row next to the Finds Value row. Locks goes 500, 550, 700: nothing fires on the first poll, nothing on a rise of 50, and the alert fires on a rise of 150. The Finds Value alert still fires at 150 as before.

In Timer1_Tick's "Value" branch, locations 0 and 25 to 29 are treated as "Yes"/"No" text and charted as 1 and 0, with any other text as 2. The states at 25 to 29 probably come back as Integer codes, so "0" and "1" match neither word and both chart as 2. Only location 0 should keep the text conversion; the state codes should be charted as they are. The test builds RDB-level graph rows for Catchup State and Enable State, runs one tick with a fresh frmGraph, and expects 0.0 and 1.0 from the data file's CATCHUP=0 and RDB_ENABLE=1.

mnADMChange_Click copies admUsage, admSelected, admDBStatus and admMessages into their admcp copies before CloseAll, but it never copies admRDBStatus. Closing the status screens then clears the live flags, so frmSelectADM probably has nothing telling it the RDB status view was open. The fix is to copy admRDBStatus into admcpRDBStatus alongside the others. The test sets DB and RDB status on and messages off, runs the change, clears the live flags as closing the screens does, loads frmSelectADM, and expects the three boxes to read True, True, False. It resets the pending and active flags in a Finally so later tests are not affected.

In frmTuning, HourRate divides TotalOps by whole minutes and then divides by 60 again. For 120,000 ops over 1:40:00 that gives 20 instead of 72,000; it should multiply by 60. The comment in that code gives the same example and needs rewording to match. The zero-minutes guard stays. The test inserts one MASTER row for (PROD)ORDERS and creates a DBTotalOperations stub returning 120000 and '1:40:0'. It then expects the grid row to show the name, 72000, and 100 in the third column. That last value is probably the percentage against Sys_Total of 4,000,000, so I should confirm how the grid computes it.

Other places that build these requests or read the admcp flags probably deserve a quick look for the same patterns.